The start program's play-throughs only reach the main menu, the splash, level choice, the gallery and the intro cinematic. Achievements and audio (pooled sounds, music layers, music on death, UI and impact sounds) cannot be exercised. Each run should also start from a state that behaves like a freshly launched game, so that achievement or NPC state from one run does not carry into the next.

Right now Runs holds five play-throughs, and every start resets the statics listed in NewProcessStatics: the ZPoolManager instance, SpawnKnivesOnKill and FollowCamera.playerDead. It also clears the loaded PunkPlayerPrefs, deleting the prefs file on the first start. The new achievement and audio play-throughs live in their own partial files. I add Achievements, AudioSounds, MusicLayers, MusicOnDeath and UIAndImpactSounds to Runs after IntroCinematic, so the start program runs them in that order.

Achievements bring static state that lives across scene loads. AchievementManager keeps an _instance and a _trackAchievements flag, and SetupAchievements keeps _achievementListSet. If I leave these alone, a second run reuses the old manager or skips setting up the list. So I add them to NewProcessStatics with new-process values: null, true and false. I choose true for tracking because that is what a fresh process starts with. A test without a Steam client still needs to confirm tracking then turns off. NPCManager keeps static NPC state and a ThiefThreat collection, and eating thieves touches both, so I call NPCManager.Reset and clear ThiefThreat. Those calls sit next to the other resets, before the scene loads. The tests should pin down that FirstBlood unlocks exactly once per fresh start, that kill progress restarts, and that pool counts return to their full size after the sounds end.